The combobox setup code uses unclear names for its temporary item arrays. In this form, the array that fills the wash station, tray and injection point boxes is called `each`, which reads as if it were a loop variable. Elsewhere the arrays are numbered (`items2`, `items3`, …). I want these locals renamed so the initialization reads clearly, with no change to what the dropdowns show or how they behave.

In this constructor a single local array named `each` is reused three times. It is assigned inline inside the `AddRange` call for `cmbWashStation`, `cmbTray` and `cmbInjectionPoint`, and its `Length` then feeds each box's `MaxDropDownItems`. The code works, but `each` suggests iteration, which is misleading. The related settings form has the same kind of problem with `items`, `items2` through `items6`, so I am tidying both together. Here I keep the single reused variable and just call it `lItems`. Splitting it into three separately named arrays would add locals without making this block clearer, because the pattern of assigning, adding and sizing from the same array is uniform. In the other form each array belongs to exactly one combobox, so descriptive names like `startSignals` or `waitPositions` fit better there.

This is purely a rename. The item strings, the `DropDownList` style and the `SelectedIndex` assignments from `mActiveWashStation`, `mActiveTray` and `mActiveInjectionPoint` stay exactly as they are. The local is scoped to the enclosing braces, so nothing outside refers to it, though I should still search the file to be sure. The build is the real check. A quick test could confirm that each combobox still has the same item count and `MaxDropDownItems` as before: 2 for wash station, 4 for tray and 4 for injection point.